The current-account statement disagrees with itself. Bank transfers show in their own column on each movement, but they never reach the debit/credit split or the running balance, and the totals section leaves them out too. The period balance adds debit and credit together instead of netting them, which inflates it. Pending cheques shown in a foreign currency also come out at the wrong size. I want transfers counted like every other payment form, the period balance netted according to the account side, and cheque amounts converted at the correct scale, so that the totals can be trusted.

In the movements loop, each row's payment forms are split into `efec`, `cheq`, `tarj`, `tran`, `reten` and `otro`. The `tran` value goes into the item's `Trf991` field, but the sum that feeds `deb` or `hab` skips it. For debtors, `hab` is short by the transfer amount. For creditors, `deb` is short by the same amount, and because `saldoAcum` is raised by `deb`, the running balance drifts for every row paid by transfer. The row lists a transfer amount that appears nowhere in its debit, credit or saldo.

The totals routine has the same omission. It sums `Efecti`, `Cheque`, `Tartrf`, `Retenc` and `Otros`, but not `Trf991`, in both the debtor and the creditor branch. On the first row, the previous balance `sAnt` is rebuilt from `tHaber` (debtors) or from `tDebe` (creditors), which at that point holds only that row's payment forms, so a transfer on the opening row also distorts `SaldoAnterior`. I'll add `Trf991` to both branches. That keeps the accumulated total and the first-row reconstruction consistent with the per-row payment sum in the movements view, and no separate fix is needed for `sAnt`.

`SaldoPeriodo` is computed as `tDebe + tHaber`, and a comment says the sum is intended. That cannot be a period balance, because payments would increase it. I'll net the two by account side: debit minus credit for debtors, credit minus debit for creditors. `Total` is built as `sAnt + SaldoPeriodo`, so it becomes meaningful again without changes of its own. The running saldo in the movements loop is updated differently from this netting. For debtors it grows by `montoIn` alone, and the result is also subject to `InviertoSigno`. I still need to check whether `Total` is meant to equal the last row's `Saldo`, and I shouldn't assume it does.

For the cheques, the code looks up `ObtenerTasaAsync(db, amon, 1, DateTime.Today, ...)` and divides `cheq1` and `cheq2` by the rate. Given that the lookup runs from `amon` to currency 1, the division applies the rate in the wrong direction, so I'll multiply instead. The guard for a missing or zero rate stays as it is, and amounts are still left unconverted in that case. I should confirm against other callers of `ObtenerTasaAsync` that multiplying is how this rate direction is applied elsewhere. The final balance still adds the pending cheques on top, so their scale feeds straight into it.

I'm fixing each of these where it occurs rather than restructuring anything. The payment-form sum is written out inline in four places. I could extract a helper, but the minimal change is to include the missing term everywhere and leave the surrounding rounding and ordering as they are.

Tests should cover several cases. A debtor row and a creditor row that each include a transfer amount: `deb`/`hab`, `Saldo`, `TotDebe`/`TotHaber` and `SaldoPeriodo` must all include it. A first row with a transfer, so that `SaldoAnterior` is checked. Periods where payments exceed charges, to confirm that `SaldoPeriodo` carries the expected sign for each side. Pending cheques with `amon > 1`, a known rate, and a zero or missing rate.